Deleting several polygon vertices at once from the PCB vertex grid removes the wrong vertices. After the first row is deleted, the vertices shift, so the later selected rows point at different vertices than the ones the user chose. A multi-row delete should remove exactly the rows the user selected. An empty selection should simply do nothing.

Today DeleteVertex takes the selected grid items and walks them in whatever order they arrive. For each data object it calls DeletePolySegmentAt(row.Index), using the row's original grid Index. The existing comment already admits the problem: once a lower index is deleted, every vertex above it moves down by one. Any later row with a higher index then hits the neighbour of the vertex the user meant. The fix is to visit the rows in descending Index order. Deleting from the top down leaves the positions of all lower vertices untouched, so each original index stays valid. I prefer this to adjusting each index by the number of earlier deletions below it, because it is simpler and matches the grid's own numbering. selectedIndex still takes the minimum Index for the focus logic, and that does not depend on loop order.

An empty selection also matters. Min() on an empty sequence throws, so I return early when the selection has no items, next to the existing type check. The comment beside the delete call needs rewording to describe the new ordering. A test should select non-adjacent rows in ascending order, for example 1 and 3, and check that exactly those vertices are gone. A second test should check that an empty selection neither throws nor changes anything.